The JSON parsing in the pay-desk classes (the recovery status and the inventory) still calls the old BdpUtils helpers. The peripherals code is being moved onto the RenverelUtils helpers, so these parsers should use them too. Parsing behaviour must stay exactly the same: the same members read into the same fields, with unknown members only beeping.

PayDeskRecovery's parse routine first calls Inicializa so that a missing field reads as reset and not as the previous transaction's value. It then walks the members with BdpUtils.JSON_IterarMiembros(JTR, False). It reads id, amount_cash_dispense, amount_total and curr_code with JSON_GetValueInteger and status with JSON_GetValueString, and anything else falls to the beep branch. The only thing to change is which utility module these calls go through. I am pointing them at RenverelUtils with the same method names and the same arguments, including the False flag to the iterator. I am not wrapping or aliasing BdpUtils, because the aim is one helper module for the whole layer. PayDeskInventory needs the same switch for its currency read and its member loop, while the denominations sync keeps its own call.

I still need to check that RenverelUtils exposes these three methods with identical signatures and semantics, for example how a null or non-numeric value is returned. I should also search for other BdpUtils call sites. A test should feed a full recovery JSON, one that lacks members, and one with an unknown member. It should then confirm the fields match what the BdpUtils version produced, with missing fields at their initialized values.